The controls code, like the other scene objects, sends post-office mail with a bare `1` as the message type, so calls such as the "appear", "disappear" and "shake" mails give no hint of what that number means. Readers must go look up the mail protocol to understand it, and a wrong value would slip by unnoticed. These calls should state the message kind by name.

In the controls update, three `WeltadexPostOffice.SendMail` calls pass a literal `1` as the third argument: "appear" to eightball when the reset sequence reaches `nSeqStartFrame + 1`, "disappear" to phrases when it hits `nSeqEndFrame`, and "shake" to carriage on entering `InquireMode.inquiring`. Elsewhere in this file the phases already compare against `ResetMode` and `InquireMode` enums, so the mail type is the odd magic number left. In the same pass, eightball, phrases, carriage, logo and title move to a shared `MessageType` enum, along with `CommandFunc.PlayArea` for the weltadex mails, so I cast `(int)MessageType.Command` here too. The call here names `MessageType` unqualified, which probably means this namespace already imports or can reach Weltadex, and I still need to confirm that.

I keep `SendMail` taking an int instead of changing its signature. That leaves every caller compiling and keeps the change purely about naming. The fourth argument here stays `0`. I only name values I'm sure of, and behavior must not change: `Command` has to equal 1. A test should send each mail and check that the receivers still see the same type value and parameters as before.